In the Stage1 item handling, the cases for the carrot under the angel, the lake item and the throne item each build a one-use named string array just to pass it to zoomStartClick. These temporaries add noise to a switch that is already long. The cleanup should keep behaviour exactly the same and match the tidy-up being done across the other stage scripts.

Today, when item1, item4 or item6 has not been taken yet, Stage1 declares a local array (strAngelUnderArr, strLakeArr, strThroneArr), fills it with "1" and the zoom name, and passes it straight to zoomStartClick. Nothing else reads these locals. I can pass the array literal inline. zoomStartClick gets the same two elements in the same order, so the call is identical. A shared static array per zoom would save an allocation, but it would add fields. It would also bring a risk if zoomStartClick ever changes its argument, which I would still need to check. Inline literals keep the current fresh-array behaviour.

The ordering in the AngelUnder branch matters. zoomStartClick has to run before the strArgument, spriteName and carrot prefab lines, because the comment says the shelf zoom is replaced and recreated. Inlining does not reorder anything. No other Stage1 code should need touching. A quick manual check that the three zooms still open for untaken items is enough.